The asynchronous state that the electronic signing book records for a request is inconsistent between the two settlement paths. This path marks the start and end of completing the configuration, and the start and end of finishing the settlement, with states that do not match what the internal settlement logic records for the same steps. Its check for the form-completion step also tests a different action than the internal logic does, so the filled form may not be handled when it should be. Both paths should record the same lifecycle states and recognise the same form-completion action.

Today this code calls EpkService.SetAsyncRequest with GEpkWflcvyaEnum.PripravaDokoncena when configuration completion starts and with PodpisKoncovychDokumentu when it ends. When a settlement is finished, it records Vyrizovani before the work and Vyrizeno after it. Reading "preparation done" at the start of a step is already odd. The bigger problem is that the internal settlement logic is being moved to CompleteConfigStart and CompleteConfigEnd for the same phases. The batch path is also moving to FinishSettlementEnd and Interruption. Anything that reads the stored state, such as a client polling progress or code that detects a stuck request, would see different values depending on which path handled the request.

The fix is to use the same start and end states everywhere. I map the complete-config entry to CompleteConfigStart and its exit to CompleteConfigEnd. I map the finish-settlement entry to FinishSettlementStart and its exit to FinishSettlementEnd. The alternative is to translate between the two sets of states in whatever reads them. That only hides the divergence, so I would rather write consistent values.

The form branch has the same kind of mismatch. Here it fires when akce_epk equals GEpkWflcsaeEnum.SpustitVyrizovani, provided GuidGFRM is set, neither the image nor the attachments are being signed, and FilesToSign is not empty. The internal logic is being moved to treat form completion as KonverzeFormulareSpojeniSObrazem. I switch the comparison to that value and leave the other conditions unchanged. The end state is written after FilesToSign is cleared and only on the normal return. If an exception is thrown earlier, the request keeps CompleteConfigStart, in line with the comment in the internal logic. The start of FinishSettlement is set before the temp file path is resolved, so a failure there also leaves the start state. Error handling in the batch code writes Interruption, and that should probably be checked for this path too.

Tests should check the state written at each phase boundary for both entry points. They should check that the form branch runs for KonverzeFormulareSpojeniSObrazem with a form guid and files to sign. They should also check that it is skipped for SpustitVyrizovani, or when GuidGFRM is empty.